Rolling a cat from a gacha box sometimes ignores what the roll asked for. When a minimum rarity or an excluded cat is given, or a debug rarity override is set, the roll can still return a cat below that rarity, or the very cat that was meant to be left out, because it gives up after a fixed number of tries. It can also hand out a one-of-a-kind cat the player already owns. Each roll should respect the box's odds, but only among the cats that actually fit. If none fit, it should fall back to something the box can still give.

Today RollCat, outside the debug actor override, works by rejection sampling. It calls GachaponManager.Get.GetRandomReward with only the box id, up to cMaxGachaRollAttempts times. Each time it extracts the actor and stars and skips the draw if there is no CatData. It builds a cat and keeps the first valid one as a fallback. Then it checks the default rarity against minRarity, DebugOverrideGachaRarity and DebugOverrideGachaMinRarity, and checks the actor against excludedCat. The first draw that passes is returned. If none pass within the limit, the fallback is returned, and that is simply the first valid draw: it may be under the asked rarity or be the excluded cat. Nothing looks at ownership, so a one-of-a-kind cat the player already has can come out again.

The root problem is that the filter sits after the weighted draw rather than inside it. When the fitting entries carry little weight, as with a high minimum rarity in a box full of commons, fifty tries are not enough and the loop quietly breaks the contract. Raising the limit only makes that rarer, and costs more draws. What I want is to hand the restriction to the draw itself, so GetRandomReward weighs only the entries that pass. The probabilities among the fitting entries stay in the same proportion as the box's odds, which is what an endless rejection loop would give. But this way the result is guaranteed, not merely likely. I need to confirm that the GetRandomReward overload taking an IRestriction<GachaEntryData> filters before choosing, and returns no value when nothing passes. That is how I intend to use it.

So I'll write a small nested restriction class over GachaEntryData. It parses entry.value into an ActorID, defaulting to ActorID.Null, and looks up the CatData. It rejects the entry if there is no data, if the actor is the excluded cat, or if the owned check from Gacha.CatOwnedRestriction rejects it. Otherwise it applies the three rarity tests: each one is skipped when its value is CatRarity.Invalid, with the "only this rarity" override demanding equality and the two minimums demanding greater-or-equal. Keeping the debug overrides in the constructor mirrors what the loop did. It also keeps the restriction free of reads from the enclosing instance.

For the fallback, I retry with just Gacha.CatOwnedRestriction. That means any entry the box can still give, while still never re-granting an owned one-of-a-kind cat. If that also yields nothing, RollCat returns null, as it did before when the first draw had no value. The fallback can return an entry whose actor has no CatData, and the old loop skipped those. I should probably check what MakeRolledCat does with such an actor, though a box listing a non-cat is a data problem in itself. The debug actor override at the top stays as it is. With the loop gone, cMaxGachaRollAttempts is no longer used and can go. I'll add a summary comment on RollCat describing the order of preference.

Callers that treat a null from RollCat as "box exhausted" should still behave the same. Callers that relied on occasionally getting an excluded or under-rarity cat will now get a fitting one, or the fallback only when nothing fits at all. That is the intended change, but the places that pass minRarity or excludedCat deserve a quick look.

Tests should pin down a few cases. With a minimum rarity that only a lightly weighted entry meets, every roll returns that entry. The excluded cat never comes out while another fitting entry exists. An owned one-of-a-kind cat never comes out, even through the fallback. When no entry fits the rarity, the roll falls back to a non-fitting but available entry. When the box has nothing left it can give, the result is null. Each debug rarity override should be checked on its own as well.